The uninstall-registry lookups in the DORTELOR namespace open a subkey for a given uid to check installed versions and never release it. Repeated checks leak registry handles. Each opened key should be released once the check finishes, and the lookup results should stay the same.

Two methods follow the same pattern. Each opens the uid's uninstall subkey under SOFTWARE\WOW6432Node\Microsoft\Windows\CurrentVersion\Uninstall, falls back to the non-WOW6432Node path when that returns null, and reads DisplayVersion. A missing DisplayVersion is treated as "*". The second method compares that value against a list. The RegistryKey returned by OpenSubKey holds an OS handle, and nothing disposes it, so every call that finds the key leaks a handle until finalization. That matters if these checks run often or in a loop.

I wrap the existing `if (RegistryKey != null)` block in `using (RegistryKey)` in both methods. A using statement on a null reference is allowed and skips Dispose, so the null case still works. Nesting the using around the current if keeps the version comparison logic as it is. Local_Machine is the shared LocalMachine root, so I leave it open. A test should confirm the result is unchanged for a present key, a missing key, and a missing DisplayVersion.